In the Variables view models, several locals have vague names such as `list`, `val` and `conditionImpactedlist2`. They say nothing about what they hold, which makes the expand-and-restore-selection code and the enum validation code harder to read and review. They should get descriptive names, with behaviour left exactly the same.

In this view model the method that expands rows fetches the `ParentId` values of every variable that has a parent. It stores them in a local called `list` and passes that to `PageSource.MarkItemsExpanded` together with the callback that restores `selectedId`. The name `list` hides the fact that these are parent ids, which are the very rows that get expanded. I'm renaming it to `parentIds`. Both uses sit next to each other, so nothing else in the method needs to change, and the query, the `ConfigureAwait(true)` and the callback stay as they are.

The same cleanup covers the enum handling in the other view model. There `val` becomes `enumValue`, the allowed-items `list` becomes `allowedItems`, and `conditionImpactedlist2` becomes `impactedByMinimum`. I'm only renaming, not restructuring. No new test is needed beyond checking that the build succeeds and that the existing expand and enum-fallback tests, if there are any, still pass unchanged.